The startup form no longer builds, because the client registration check still compares against status values from an older enumeration that the data access library has renamed or moved. The startup code needs to follow the library's current status names for a locked client ID, a newly created client, and an unregistered client. Behaviour must stay the same. While touching this, the launch of the Database Utility on a patch-level mismatch should build its path more robustly instead of joining strings by hand.

The registration step in frmStartup runs a Select Case on the result of the client check. It matches three cases against FenvaRel.SDL.ClientLevels: Locked, CreatedNew and NotFound. Those outcomes describe registration status, not a client level, and the library now exposes them as FenvaRel.SDL.ClientStatus with the members IDLocked, NewClient and NotRegistered. I retarget the three Case labels to those members. Each branch body stays as it is: the locked message and End, the second StartClient call followed by the welcome when clsCurrentSoftwareState.ClientLevel equals ClientMode, and the Yes/No prompt that leads into AddNewRegistration and ClientRegistration. ClientLevel is still compared against ClientMode, so the level concept remains where it applies. I still need to check that the expression being switched on now returns ClientStatus rather than ClientLevels. If it does not, Option Strict may reject the cases, or they may match the wrong values by their underlying numbers. The Case branch shown just before the locked case also needs a look to see whether it uses the old enum.

On a database patch mismatch, the code shells out to the Database Utility. The path is built by concatenating the assembly directory with a literal "\Database Utility.exe". Path.Combine gives the same result in the normal case and handles separators cleanly, so I use it. The executable name and the MinimizedFocus window style stay the same.

For testing, I would drive the startup path with each status value. A locked ID should show the error and exit. A new client should see the welcome only when the level matches the mode. An unregistered client should get the connect prompt. A mismatched patch level should launch the utility from the application directory.